Reading a choice field's ToolTip or ImportChoices when that setting was never stored throws a null-reference error outside compatibility mode. Such settings should read as an empty string. Separately, assigning allChoices leaves the field's Choices collection unchanged, so the new values never take effect.

ToolTip and ImportChoices both fetch their value with GetCustomProperty and call ToString on the result. When the custom property is missing, that result is null and the getter throws. The existing comment even says so. Convert.ToString turns null into an empty string and returns strings unchanged, so it is the smallest fix. The same null-then-ToString pattern sits in the other field types (text, note, boolean, date/time, double, integer, multi-choice), and they need the same treatment so every unset setting behaves alike. The integer field's SetCustomProperty also writes "value as string" to the attribute in compatibility mode, which turns its int MaxLength into null. It should write the value's text instead.

In the allChoices setter, a fresh StringCollection is built and filled, but probably nothing ever hands it to the field. Clearing and filling this.Choices in place fixes that. Tests should check that each unset setting reads "" outside compatibility mode, that allChoices shows up in Choices, and that MaxLength reaches the attribute as "4".